The test for a friend entering someone's gacha room covers only part of the real route. It sends the friend straight to the gacha scene with a scene move. Players actually arrive from Home: Home shows an alert naming the friend whose room is open, and tapping that alert leads to the gacha screen. Nothing currently checks that the alert names the room's owner or that tapping it reaches the gacha scene. The test should take that route, so the Home alert and its navigation stay covered as the feature evolves.

Right now the helper ToGacha creates the account, applies the optional setup, logs in past the lobby tutorial, and waits a frame. It then calls SceneMoveManager.MoveScene(LandscapeGacha) without any condition and waits until a GachaScene exists and no scene move is in progress. The friend test, FriendEntersTheRoomAndSeesTheOwnersDrawOverTheSocket, calls it for account 50003, with a friend entry for 50002. That means the friend reaches gacha by teleport, and Home's room alert for that friend is never exercised.

The simplest fix is an optional boolean parameter on ToGacha, false by default, so every existing caller keeps the direct scene move. When the flag is set, the helper is already on Home after logging in. It asserts that the screen dump contains "GachaFriendNameLabel: Player50002" and then taps "GachaRoomAlertObject". The tap returns an empty string when it succeeds. The same RunUntil wait for GachaScene then covers both routes, so the two paths only differ in how the move starts. I considered writing a separate helper, but it would duplicate the account setup and the login. The battle tests are getting the same treatment with a friend alert on Home, so this keeps the two features consistent. The friend test then passes true and keeps the rest of its steps: tap EnterRoomButton, wait for GachaShowScene, then wait for a CardTemplateComponent.

There is one awkward part. The name Player50002 is hard-coded inside a general helper. That holds only because the one caller using the flag sets up that friend. If the flag gets more users, the expected name should probably become a parameter. The alert only shows if the owner's room is already open when Home renders. The test opens the room and taps StartButton before calling ToGacha, so the ordering holds, but the Home alert logic itself still needs a look to confirm it reads the friends' open rooms. The Say("screen") and Say("tap …") commands also need to recognise those label and object names.

The test should pin down three things: the alert text names the owner, the tap succeeds and lands on GachaScene, and the existing steps still reach the show and the owner's first card over the socket. The comment above the test and the helper's summary should describe the new route.